The authenticated HTTP handler treats every failed reply as an expired token: it fetches a new token and resends. A 404 or other non-auth error therefore loops, never ending the call. Only 401 Unauthorized should trigger a refresh. Any other failure should end the call.

Right now the handler loops: it sends, breaks only when IsSuccessStatusCode is true, and otherwise asks authclient for a fresh token and sends again. The only other way out is the token call itself failing. So a request for a missing file gets a 404, a new token, the same 404, and so on. The token is fine and the resource simply isn't there. Only a 401 actually says the token is the problem. I'm widening the break condition so the loop also stops when the status isn't Unauthorized. I'm not adding a retry cap instead, because a cap would still spend token calls on errors a token can't fix.

What the caller gets on a non-401 failure needs a look. The class summary says callers get null rather than the failed response. I'll update the summary and the loop comment to say only 401 leads to a refresh. A test should send a request for a missing file through the handler and assert that the call finishes within a bounded wait instead of hanging.